A single shared constant named `MantleReach` stands in for 1.5 across unrelated code: flash fade durations, toast lengths, buff durations, a camera eye-height offset and a pixel offset for tree connectors. The name hints at mantling, which none of these uses has anything to do with. Each use should state its own value plainly, so readers see what it means and tuning one use cannot silently change the others.

Here the shop card border flash checks `Time.unscaledTime - fl < MantleReach` and fades its alpha by dividing the elapsed time by `MantleReach`. The name says nothing about a flash lasting a second and a half. Across the project the same constant covers toasts, `AddSelfDyn` durations, an eye-height fallback and a half-width offset for a 3 px connector. These are different units, seconds, world units and pixels, that happen to share one number. I'll write `1.5f` inline at every site rather than add more named constants. The value means something different at each site, and the comments next to the flash code already say "seconds", so a literal reads clearly.

Behaviour must not change. The flash still lasts 1.5 seconds, and the alpha still falls linearly from 1 to 0. The strict `<` comparison stays as it is, so a flash at exactly 1.5 seconds of age is not drawn. Comments that mention `MantleReach` need rewording. Once no references remain, the constant's declaration probably goes too, which needs a check. A test could pin the alpha at 0.5 when the flash is 0.75 seconds old.